The TraceEvent formatting path in LogTraceListener has collected dead weight. Locals such as messageFromArgs, exceptionFromArgs, messageCount and lineFormatedFromOtherArgs are assigned but never used for anything the user sees. A separate exception branch produces exactly the same text as the generic ToString branch. There are also unused using directives and a StructLayout attribute that has no purpose on this class. I want this method and class cleaned up so the logic is easy to follow. The log output shown in the main form must stay exactly as it is today.

Today TraceEvent builds a StringBuilder that starts with a timestamp and then walks the args. For a null or String entry it casts to a local, messageFromArgs, appends it after "\r\n >>> " and bumps messageCount. Neither value is read afterwards. For an Exception subclass it stores the object in exceptionFromArgs and appends ToString(). Any other object gets the same separator plus ToString(). The existing comment already admits that a plain Exception falls through to ToString with identical text. So the subclass check only decides which of two identical appends runs. When dispatching, lineFormatedFromOtherArgs is set to "..." and then overwritten with sb.ToString() right before BeginInvoke.

None of these locals carry state anywhere. My plan is to append o directly in the string branch. Appending a null object to a StringBuilder adds nothing, just as appending a null string does, so a null entry still gives an empty line after the separator. The exception branch goes away and the generic branch handles it, with a short comment saying exceptions show their ToString text. I will also pass sb.ToString() straight into BeginInvoke. I considered keeping the exception branch as a place for richer formatting later, but it adds nothing today, and keeping it would only suggest a difference that doesn't exist.

System.Linq and System.Runtime.InteropServices appear to be used only by the attribute or not at all in what remains, so I'll drop both. I'll also drop the StructLayout attribute. It has no meaning for how this class behaves at runtime, and it is the only thing that needed InteropServices. I should still check the file for any other Linq usage before removing that import.

Behaviour stays the same. It still runs on the same MainForm handle check, the same event-type switch that forwards Error, Warning and Information, and the same BeginInvoke call to LogDispatcher. A test should feed a string, a null, an Exception, an Exception subclass and an arbitrary object. It should then check that the dispatched text contains a " >>> " line for each one, with the expected content.